The static rights cache used when checking user rights is a plain dictionary that is read and written without any locking. Concurrent permission checks from several threads can corrupt it or throw. Rights checks need to work reliably when requests arrive in parallel.

Right now RightsCache is a static Dictionary<string, UserRight> that every caller of ProoveUserRight shares across the whole process. It is keyed by container value and right value. A failed lookup is stored as null, so a repeat check with the same key returns false without searching again. The doc comment admits the dictionary is read and written without a lock. A plain Dictionary is not safe for concurrent writers. Two threads adding at once can leave its internal state broken, make a reader loop or throw, or raise a duplicate-key exception if both use Add. I could wrap every access in a lock. But swapping the field to ConcurrentDictionary is smaller and avoids making every rights check wait on one lock. It needs the System.Collections.Concurrent using, and I will update the comment to match.

What I still need to check is every call site that touches RightsCache. Indexer reads and writes, ContainsKey and TryGetValue keep working on ConcurrentDictionary. Add does not exist there, so any such call must become TryAdd or an indexer set. A check-then-insert sequence may still compute a value twice, which is harmless here. Storing null as a value is still allowed, so cached failures still work. A test should run many parallel checks over shared and distinct keys and assert that none throw. It should also assert that the results match a single-threaded run, including cached negatives.